The helpers in the Jalrinor.Aop namespace use vague local names like `flag` and `val`. This makes `IsSetMethod`, `IsGetMethod` and the range-bucketing code harder to read. The locals should get names that say what they hold, and behaviour should stay exactly the same.

`IsSetMethod` and `IsGetMethod` each keep a boolean named `flag`. It starts false and becomes true only when the message is an `IMethodCallMessage` whose `MethodName` starts with "set_" or "get_". The range logic casts the incoming object to int and stores it in `val`, then compares each `Range[i]` against it with a strict greater-than to choose a bucket label. The names `flag` and `val` tell the reader nothing. So I'm renaming them to `isSet`, `isGet` and `value`. Related UI code is getting the same cleanup, with `ute`, `mgop` and `ret` becoming descriptive names.

This is a pure rename. The "set_"/"get_" prefix checks, the `Range[i] > value` comparison, the `(int)obj` cast and the "+"/"-" suffixes on the target string all stay exactly as they are. These are locals, so no callers change. Tests need to confirm only that behaviour did not change: property-accessor detection for set_/get_ names, non-call messages returning false, and a value at, below and above the range bounds still landing in the same bucket.